A text object in the viewer keeps its text, font size and horizontal and vertical alignment as plain fields, but nothing ever builds geometry from them. Whether the object is constructed or its properties are changed later, no plate appears for the glyphs to be drawn on. The mesh should always follow the current text length, font size and alignments, so that what the viewer shows matches the object's properties.

Right now the constructor only stores text and fontSize. The Text and FontSize setters store the new value and raise their change events when it differs from the old one. The two alignment setters only assign the field. None of them touches the mesh, so the object's geometry never reflects its state. I'll add one private rebuild routine and call it from the constructor and from all four setters, the same way the arrow object rebuilds its mesh from its segment and ratios. The routine fetches GetMesh(), passes the text length, font size and both alignments to Module1.Mesh_InitTextPlate, then calls NotifyMeshChanged(false, true, true) so the viewer picks up the change.

There are edge cases. A null text has to count as length 0. A null mesh has to be skipped quietly, which probably happens during early construction. In Text and FontSize I put the rebuild before the event is raised, so handlers see the updated mesh. A test should check that setting each of the four properties changes the plate, that null text doesn't throw, and that setting an unchanged Text or FontSize leaves the mesh alone.